The related-content screen, which shows actions, related clips and a button for the rest, is hard to read and risky to change. Its code is full of bare numbers for string ids, button ids, the view kind, a background colour, the content type it keeps and the page size. It also has vague names like "bv" and "count2". A reader cannot tell which button is which or which items are kept without looking up tables elsewhere. The screen should read in terms of what it means and behave exactly as it does now, in line with the other screens getting the same cleanup.

Right now ViewMoreLikeThis passes bare literals everywhere. The base constructor gets 1, the MenuBar gets 16 and -1, and the heading text is App.getString(30). In onData the action strip has the colour unchecked((int)0xff424242) and holds MoreLikeThisItem entries built with 20, 22 and, for items that are not yet favourites, 14. The loop keeps entries whose "type" is 3 and binds them with a limit of 1000. The trailing ActionButton uses 26. The class summary even says "related items of type 3", which shows that the number tells the reader nothing by itself.

The problem is not a runtime fault. The meaning of these values lives in App, and this file never refers to those names. The other screens have the same issue, and their conversions show which names fit here. In ViewAbout, base(1) becomes TYPE_DIALOG and MenuBar(width, 16, -1) becomes BUTTON_BACK and ACTION_NONE. The player treats a missing type as 3, and that 3 becomes CONTENT_TYPE_VIDEO_CLIPS. In ViewSearch, the page size of 1000 becomes NUMBER_PER_PAGE. I use the same names here: TYPE_DIALOG, BUTTON_BACK, ACTION_NONE, CONTENT_TYPE_VIDEO_CLIPS and NUMBER_PER_PAGE. The remaining values get their own names: DIALOG_MORE_LIKE_THIS for 30, DARK_GRAY for the strip colour, BUTTON_REPLAY for 20, BUTTON_RATE for 22, BUTTON_ADD_TO_FAVES for 14 and BUTTON_OTHER for 26. BUTTON_ADD_TO_FAVES is already used by the player's favourites dialog, so sharing it keeps the two paths consistent.

I could instead add a comment next to each literal, but comments drift and the other screens are moving to shared names. Keeping local constants in this class would repeat values that belong to App. So the literals become App references. I also rename bv to actionsView and count2 to clipCount so the layout and filter read plainly. The summary and the comment above the button check should talk about video clips, not "type 3".

The main thing to get right is that nothing changes behaviour. Each App constant must hold exactly the literal it replaces. DARK_GRAY needs care: the old value went through an unchecked cast from 0xff424242, so the constant has to be an int with that same signed value. If it were declared as a uint or a long, the call would either fail to compile or take a different colour. The filter and the button logic stay as they are. Entries that fail to parse are still skipped by the empty catch. The button still appears only when at least one clip was shown and clipCount is below moreLikeThis.Length. It compares against the array length, not count. I keep that comparison as it is, because changing it would be a behaviour change and does not belong in a naming cleanup.

Some of these constants are probably new to App, so they have to be declared there. The sibling screens get the same treatment in the same pass. I still need to check that none of the new names clash with something already defined with a different value.

A test should pin the observable output. The view is built as a dialog with a back key and no right action. The heading uses the same string as before. The action strip has the same colour and shows replay, rate and add-to-favourites, with the last only for non-favourites. Given a moreLikeThis array with a mix of types and one malformed entry, only type-3 items should be bound, with the same limit. The extra button should appear exactly when clips exist and fewer clips were kept than there are entries in the array.